When a destination profile's author or transcription folder list is synchronised against a source profile, the erase pass does not reliably clean up. Stale destination folders can survive, and the pass may even fail. Every folder that should be erased must be removed, including ones that sit next to each other.

Both erase passes walk `xmlNodeList_Dst_Author` and `xmlNodeList_Dst_Trans` directly with foreach and probably remove some of those nodes from the document inside the loop. An XmlNodeList from an XPath selection is typically evaluated lazily against the live tree. Removing the current node while enumerating it can make the enumerator skip the following sibling or throw, so adjacent stale folders are the likely failure case. The nearby comment also assumes these lists are fixed before the add passes. A live list may not honour that, and this deserves a check.

The smallest fix is to copy each list into a `List<XmlNode>` with `Cast<XmlNode>().ToList()` before the loop, which needs `using System.Linq`. The loop body stays unchanged. I prefer this over a reverse index loop or a separate collect-then-delete step because it touches only the loop headers. A test should build a destination with two consecutive folders missing from the source, in both author and transcription lists, and assert that both are gone without an exception.